Two of the GuanKa campaign tests each spell out the same long navigation to open the fight dialog for elite stage 6004 in chapter 5001. That navigation sets the normal-stage progress, switches to the map tab, opens the chapter, picks the elite tab, taps the stage and waits. Having the sequence copied means any change to the UI paths or timings must be made twice, and the two copies can drift apart. I want both tests to reach that dialog through one shared step in the Campaign test helpers, with no change to what they assert.

Today the tests with the cleared small data (";1;0;0;0;0;2;1") and with the elite-reset script (";1;0;0;0;0;2;3") each contain the same block of steps. The block sets ApplicationData.MenPaiInfo.putongGuankaJindu to 6029 and calls Campaign.Tab(game, 2). It clicks Campaign.Gk + "Map/Panel/0000/5001", runs 0.5 seconds, clicks "Small/Top/1" and then "Small/Center/anchor/gk/6004", runs 0.2 seconds, and finally fetches Campaign.Dialog(game, "DQ_GuanKaFightDialog"). This is pure repetition. Nothing in it depends on the test, since the harness and its seeded data come in through Campaign.Home beforehand.

I'll add a static helper to the Campaign class, next to Home and Dialog. It takes the GameHarness, runs exactly those steps and returns the dialog GameObject. Inside Campaign the Gk prefix can be used bare, so the helper reads more cleanly than the call sites do. I'll name it after what it gives back, EliteStageDialog, and give it a summary in the style of the others. The summary will say that the normal stages are cleared, and that the helper opens chapter 5001's elite tab and the dialog of stage 6004.

I could parameterise the chapter and stage IDs, or the progress value. Both callers use the same 5001/6004 and 6029, though, and a general navigator would invite guessing at which tab index or Top button applies to other chapters. A fixed helper keeps the behaviour identical and is easy to widen later. The helper still sets the progress value as global state before navigating, as the inline block did, so ordering relative to Home is unchanged. Each caller builds its harness first and calls the helper only inside the using block.

There is no new behaviour to test. The existing assertions carry over unchanged: "消耗体力: 12" and "挑战次数: 1/3" in the first test, and the tap on Auto/pk_btn followed by the TiLiBuZuBehaviour reset flow in the second. Both tests passing as before is the check that the extraction preserved the click order and wait times. I should also look for other tests that open this same dialog inline and could use the helper.